The ColorPicker template's handler methods that finish each visual state and state group have short, meaningless names like abx, ach, aci, acj, acl, acm, acr and acs. From these names, nobody can tell which state or group a method sets up. To find out, they have to read the body or follow the delegate wiring from the root grid. This slows down anyone debugging why a state such as AlphaDisabled or HexInputCollapsed misbehaves. Each handler should have a name that says which template element it finishes. The runtime behaviour of the template must stay exactly the same.

Each handler in TemplateMemberHandlers follows the same steps. It reports the new member through MarkupHelper.OnTemplateMemberCreated with the shared settings. It then registers the element's name in the template name scope, stores the element on the owner where that applies, and sets x:Name through MarkupHelper.SetXName. The handlers take a VisualState or a VisualStateGroup, and the only clue to their purpose is the name string they register, for example "ColorRepresentationSelected", "HexInputVisible", "HexInputCollapsed", "HexInputVisibility", "AlphaDisabled", "AlphaEnabled" and "AlphaEnabledState". The method names abx, ach and the rest carry no meaning. They also tell you nothing about the gaps between them, so someone reading the file cannot guess which element sits behind each one.

The fix I want is a pure rename. Each handler gets a name of the form On plus the element's x:Name plus Created, so ach becomes OnColorRepresentationSelectedCreated, acl becomes OnHexInputVisibilityCreated, and so on. I prefer this to adding a comment over each short name because comments drift while the name shows up at every call site. I also prefer it to naming by type and position, such as a running VisualState index, because the x:Name string already sits in the body and matches what appears in the XAML and in GoToState calls. The abx handler becomes OnHsvSelectedCreated, following the same rule. Its body should register "HsvSelected", which I need to check before committing to that name.

The bodies must not change at all: same calls, same order, same settings, same owner fields. The doc comments, such as the ones explaining that HexInputVisible and AlphaEnabled have no setters, stay as they are. They now sit above names that agree with them.

TemplateMemberHandlers is a partial class spread across several files, so the new names have to be unique across all of them. AlphaEnabled and AlphaEnabledState are close but distinct, so OnAlphaEnabledCreated and OnAlphaEnabledStateCreated do not clash. Elements that have no x:Name, such as the channel grid's ColumnDefinition and RowDefinition entries or the Case elements, need names based on their role and position instead. I will apply the same scheme in the sibling files, giving handlers names like OnRootGridCreated, OnPaletteGridViewCreated and OnChannel3SliderCreated. Otherwise the class ends up with two naming styles side by side.

The main other change is the call sites. The root grid builder creates each VisualState and VisualStateGroup and passes a cached delegate in the pattern uc ?? (uc = aas). Every such assignment that points at a renamed handler has to point at the new name. Because the methods are internal, the compiler will report any reference I miss. Still, I need to check whether anything reaches these handlers by name as a string, for example through reflection or a linker preservation list, since the compiler would not catch that. That still needs a look before I call the rename complete.

Since behaviour should not change, the checks are simple. The project must build with no unresolved references. A test that applies the ColorPicker template should find each visual state and group by name in the template scope and confirm they are set on the owner as before. It should then drive the AlphaEnabled/AlphaDisabled and HexInputVisible/HexInputCollapsed transitions, confirming that the alpha controls and the hex input still hide and show as they did.